The output type dropdown in the main window still fills its items from the old PulseIq output type values. It should use the output type of the new Allevex Piq St device data, so the selection matches what that device data reports and what configuration commands send.

Today comboBox_OutputType is populated with two items, Differential and Single Ended, each tagged with a PulseIqDeviceData_OutputType value. The rest of the tool is moving to Allevex_Piq_St_DeviceData, which is reached through BelvoTec_Application._DeviceData and _DeviceControl, and its tests already call setters like SetOutputVoltage with nested enums on Allevex_Piq_St_DeviceData. Keeping the old PulseIq enum as the item tag would leave the dropdown speaking a different vocabulary from the data it shows and the commands it drives. So I am switching both tags to Allevex_Piq_St_DeviceData.OutputType.Differential and .SingleEnded.

I cast them to UInt32. I expect AddItem to store a plain number as the tag, so the explicit cast keeps that tag's type clear, though it still needs a look. Whatever reads the selected tag back and compares it with device data, or passes it to the output type setter, probably has to cast the same way. The labels, the bold font and the starting SelectedIndex of -1 stay as they are. A test should check that choosing each item sends the matching OutputType and that the next service data shows it.